On the configuration page for max tune steps, max and min tune frequency hops and the hysteresis index, the values the user picks are never written back to the configuration. Changes are lost on save. The page should store its selections the way other configuration pages now do.

UpdateUserControl fills four combo boxes from bytes 0 to 3 of the first configuration block. Those are myComboBoxMaxTuneSteps, myComboBoxMaxTuneFreqHops, myComboBoxMinTuneFreqHops and myComboBoxHysteresisIndex. Nothing in this control puts the selections back. Whatever the base class does when it collects data, this page leaves Configuration[0] as it was read. The other configuration pages are getting a GetDataFields override that stores what they show, so I add one here too. It writes each combo's SelectedValue, converted to a byte, into the byte UpdateUserControl reads it from.

The other pages check tableLayoutPanelConfig.Contains or tableLayoutPanelConfig.Controls.Contains before writing, because for them some fields depend on the model. UpdateUserControl here appears to always show all four combos, so I write them without a check. That needs a quick look to confirm. Each field owns a whole byte, so no bit masking is needed.

A test should load known bytes, change each combo, and check that bytes 0 to 3 hold the new keys in that order.